Several displayed numbers are one too high. SFM, RPM and entry RPM often come out one above the correctly rounded value: a speed that works out to about 100.2 shows as 101, not 100. When the interface runs in a language other than the default, choosing a hardness scale can fail, because the scale picked from the list is not found again. And simply entering the material list can throw away a flute count the user has already set. All three should be fixed so the advisor's recommendations are accurate in every language and the user's settings stay as they were.

The outputs are formatted with Convert.ToInt32 after adding an offset: sfmLo and sfmHi get +.5, rpmLo and rpmHi get +.49999999, and the entry RPM values get +.5 in the Volumill, traditional and plunge branches. Convert.ToInt32 on a double already rounds to the nearest integer, with a tie going to the even neighbour, so the offset rounds a second time. The result is close to a ceiling. Any value whose fraction is above zero but below about a half goes up by one too many. The metric SFM branch multiplies by .3048 and adds no offset, so imperial and metric displays do not even round the same way. The cleanest fix is to drop every offset and let Convert.ToInt32 do the one rounding. I prefer that to switching to Math.Floor with the offset, which would keep a hand-made rule the framework already covers. Exact .5 ties will now go to even, not up. That is acceptable for speeds and feeds, and it is the same rule the metric path already uses.

The hardness problem comes from a mismatch between two column names. The code that fills MaterialHardnessCombo selects the column returned by getLocalizedFieldName("name", "HardnessInfo", db). getHardnessFactor then looks up field_name with a fixed WHERE name=. In a localized run the combo holds translated names, so the fixed name column probably finds no row, and myTable.Rows[0] fails. The lookup should use the same getLocalizedFieldName call, so both sides always refer to one column. Single quotes in the name are already doubled before they go into the query, and that stays as it is. I will also tighten the comment where the combo is filled, so it says the lookup relies on that same column.

OnMaterialSelected only calls updateMaterialInformation. From how that call behaves, I take it that updateMaterialInformation treats m_loaded being false as the initial-load case and resets the flute count then. If so, entering the material combo before m_loaded is true takes that path and drops the user's flute choice. I want this handler always to take the loaded path. So I will save m_loaded, set it to true for the call, and restore it afterwards, which leaves the flag's value outside this handler untouched. The actual reset when a different material is chosen is meant to happen in OnUpdateParam, and I will say so in a comment. I still need to confirm exactly what updateMaterialInformation does with m_loaded before relying on this.

I could instead add a parameter to updateMaterialInformation to skip the reset. That would touch every caller, though, while this fix stays inside the one handler.

The tests build their expected strings with the same doubled rounding. Results adds .5 and .49999999, the maximum-RPM case adds .5 to its SFM, the hardness case adds .5 to SFMLo, and the entry-parameter checks for the .5, .8 and .33 factors do the same. Each of those must change to a plain Convert.ToInt32 of the raw value. Otherwise the tests will simply lock in the off-by-one.

Beyond updating those expectations, a good test would choose a diameter and SFM whose RPM has a small fraction and check that it rounds down. It would run the hardness selection under a non-default language and check that getHardnessFactor finds its row. And it would set a flute count, enter the material combo, and check that the count is unchanged.